When a frame is added to a sprite in the image editor at a chosen position, the reorder step still works from the raw requested position rather than the resolved one. The new frame can land in the wrong slot or fail. It should end up exactly where the add operation intends.

After `AddFrame()` appends the new frame at the end of `m_resource.frames`, the code compares `_insertIndex` against `m_resource.frames.Count - 1`. If they differ, it removes the last frame and inserts it at `_insertIndex`. There is also a local `insertIndex` in scope, probably resolved earlier in the method from `_insertIndex`, for example by clamping it or mapping a sentinel to a real slot. The reorder block never uses it. So whenever the two values differ, both the "is it already last?" check and the `Insert` call act on the unresolved value. That can misplace the frame or go out of range.

My fix is to use `insertIndex` in both the comparison and the `Insert` call, so they agree with each other and with the rest of the method. I would rather not patch `_insertIndex` itself, because the raw argument may still matter elsewhere. I should look at how `insertIndex` is derived to confirm it covers the append-at-end case. I'll also update the comment wording. Tests should cover inserting in the middle (3 frames, index 1), appending at the last slot with no reorder, and whatever edge input `insertIndex` normalises.